The quiz challenge test does not really exercise the game. It logs in a ready-made user and then builds a fake quiz host by hand, a bare object carrying the Show Quiz Question script, and fires its load event. Because of that, the quiz's host avatar never appears and the step to the next question cannot be tested. The test should begin from a real new user with a hero and let the shipped quiz game show its own quiz. It should then check that the host responds and that a second, wrong answer scores nothing.

Right now NewUserAtGameBrowser does two things in one method. It resets the engine, points Application.dataRoot at a fresh temporary folder, starts the program and walks the login flow: make a hero, finish, name, skip the password, welcome. It checks that the user is logged in and has a hero. Then it sends the hero through the game door and waits for gameBrowserPanel to open. The quiz test needs the first part but not the door, because it enters the daily challenges itself. So I'll move the login half into its own internal static helper, NewUserWithHero(server). NewUserAtGameBrowser will call that helper first and then keep its door-and-browser steps exactly as they are. That way the browser tests keep the same setup, and the quiz test can call the helper directly instead of StartScenes plus LogIn under a fixed name.

I'm not making the door step optional with a flag. A clean split reads better, and each method's summary can then say exactly what state it leaves the game in. The comment about the user making a hero moves up into the new method's summary.

This lets the quiz test stop hand-building its host Script. Instead it waits for GetCurrentQuizUI to return something once the shipped design loads. For that to work, the game kit's item prefabs need to cover the item types up to DESIGN_TIMER, each with a model child, and the avatar item needs an Animator. The GameKit.avatar also needs a SkinnedMeshRenderer. MazeAvatar should set the environment volume only when it is running inside a MazeMaker. After the first answer, the test should check that the quiz reaches the HostResponse stage, that the next question appears after pressing next, and that a wrong answer scores 0 and brings the SubmitQuizAnswer count to 2.